The player-character movement and interaction code compares actor types against bare numbers: 0 for NPCs, and 1 and 2 for the two kinds of objects. A reader has to remember what each number means, and if the numbering ever moves, these checks could silently treat an NPC as an object or the reverse. The wanted outcome is that every such check in this file reads as the kind of actor it means, using the existing named actor-type values. Behaviour has to stay exactly as it is today: approach distances, sync, stopping and party gathering.

Throughout this file the code decides what an actor is by testing ac[i].type against literal integers. Zero means an NPC. That drives the keep-walking-toward-the-target logic, the animation sync through Act_Anim.SyncAnim, and the nearby-NPC scan that fills ac_dummy.plist. One and two are the two object kinds. They set min_act_dist to 1 and sync the player's animation to the object's Act_Sch.sel_anim, and type 1 alone picks the map-change script search over scene blocks. The comment "(type != 0) - act.sch's" hints at the meaning, but nothing in the code itself ties the numbers to names.

The project already has a SystemPartType enumeration, and I take NPC, SCN_OBJ and PLCMT_OBJ to be its members for these three kinds. I need to confirm that their underlying values really are 0, 1 and 2 before I rely on them. If they are not, the substitution changes behaviour, and the whole point is that it must not. The type field on the actor is an int, so each comparison needs an explicit cast, (int)SystemPartType.X. I won't change the field's type. That would ripple into every other file that reads or writes it, and this task is only about readability in this file.

The sites to convert are these. First, the NPC-target approach check inside the walking block. Second, the two min_act_dist assignments. Third, the pdef1 loop that looks for scene objects carrying a "map"/"change" free script. Fourth, the StopMove(1) condition, which picks comp_act against Act_Sch.comp for NPCs or against bc_ind_sel for objects. Fifth, the two in_act sync branches in Tick. Last, the CheckParty-style neighbour scan. Each one should map one-to-one: 0 becomes NPC, 1 becomes SCN_OBJ, 2 becomes PLCMT_OBJ. The boolean structure stays as it is, and so do the parentheses around the SCN_OBJ-or-PLCMT_OBJ disjunctions.

I'm also keeping the two separate min_act_dist assignments for SCN_OBJ and PLCMT_OBJ. Folding them into one would be tidier, but it goes beyond a pure naming change. The same goes for the -2 passed as anim_ac and the -1 sentinels. They are different magic numbers, and this task is scoped to actor type.

On edge cases, the ac[amc.ac_targ] accesses are all guarded by ac_targ != -1, and that guard stays first in each expression, so short-circuiting is unchanged. The ac[asel] uses depend on occupied and in_act as before. If the enum contains other members, such as the player itself, they still fall through every branch, exactly as any type other than 0, 1 or 2 does now.

For verification, behaviour should be identical, so a regression check is the right tool. Walking the PC toward an NPC should keep updating the target until it is within min_act_dist. Approaching a scene object or a placement object should stop at distance 1. Entering a map with a def_entry should still find the change-map script on the matching scene block. During an interaction, the PC's animation should stay in sync with an NPC or follow an object's selected animation. The nearby-NPC scan should still collect active NPCs in the same room or within 40 units. A small assertion that the three enum members cast to 0, 1 and 2 would pin down the assumption the whole change depends on.